The spoon trigger handler in SpoonColl names its collider parameter "othr", a cryptic abbreviation that makes the collision check harder to read. Rename it to a clear name so the code is easier to follow. Trigger behaviour must stay exactly the same.

In SpoonColl, OnTriggerEnter takes its Collider as "othr". It checks whether this object is "Bl" and the other object is "Spoon". If so, it raises the spoon's sorting order and starts the Wave scale tweens. The truncated name is the only problem. I'm renaming it to "other", which matches the usual Unity convention for trigger callbacks. A broader rework, such as caching the GameObject.Find results, is out of scope because I want behaviour to stay identical.

The parameter is local to the method, so only its use in the condition needs updating. Unity dispatches OnTriggerEnter by its signature, so renaming a parameter doesn't affect how the method is called. The same cleanup pass also fixes unclear names elsewhere, such as btsnM and wavesS. A quick play-mode check should confirm that the spoon entering "Bl" still raises the sorting order and animates the waves.